The tests for the process edit window fall short in two ways. If a modal window opens and nothing answers it, the run waits forever instead of failing. The test should fail after a short wait and name the stuck window. The check that leaving the window after changing the household members asks for confirmation only covers a deletion. Adding a member, editing one, and deleting one should each, on its own, make leaving ask. Answering "Cancelar" should keep the window open, and "Continuar" should leave the database unchanged. Otherwise a regression in any one path goes unnoticed.

The test class drives real WinForms windows. Handlers are registered with Quando for a form type, and buttons are pressed with Clica. Answers to message boxes are queued through Dialogos.Botao. If a step forgets to queue an answer, or a form opens that no handler expects, the modal loop never returns. The whole run then hangs with no message. I want such a case to become an ordinary failure that says which window was left waiting.

I plan a single static WinForms Timer, created in the constructor the first time and reused afterwards. A static deadline field is reset on every construction to ten seconds ahead. A WinForms Timer ticks through the message pump, and a modal loop keeps pumping. So the tick still runs while a dialog is blocking, and it runs on the UI thread, where closing forms is allowed. When the deadline has passed, the tick closes every open modal form, innermost first by reversing Application.OpenForms. Closing the innermost one first lets each enclosing modal loop unwind in order. The tick also stores a TimeoutException with the form's text in erro, but only when erro is still null, so an earlier real failure is not overwritten. erro is presumably rethrown after the UI work, given the ExceptionServices import, but I need to confirm that path picks it up. I prefer this to a background thread or a per-call timeout, because every existing Quando/Clica call benefits without changes.

The ID-duplication step reads aberta from i.Visible right after pressing butGravar. Inside the click handling of a modal form, setting DialogResult does not hide the form until control returns to the modal loop. Visible can therefore still be true even when the save succeeded. Checking i.DialogResult == DialogResult.None says directly whether the form decided to stay open, so I switch to that.

For the household test, the "Cancelar" check currently comes after a deletion, so it only proves that deletion marks the process as changed. I am moving it to straight after butAdicionarAgregado, where the grid has 4 rows. There I answer "Cancelar", press butCancelar, and assert DialogResult is still None. The rest of the flow, editing "Filho", failing to delete the applicant, and deleting with "Sim", then continues as before. The expected avisos sequence must change to match: the loss-of-changes warning now follows the two empty-field messages and precedes the applicant and deletion messages.

At the end I turn the single "Continuar" case into two passes over the same setup. In the first pass I select "Neto", open the member editor via butAlterarAgredado and just save without changes. The button name is spelled that way and I use it as it is. In the second pass I delete "Neto" with "Sim". Each pass then answers "Continuar" to leaving. Each pass opens butAlterar on the list and calls Fim, so both go through the full open–close cycle. The edit-only pass is the interesting edge case. It saves a member with unchanged values, so the warning must fire simply because the editor was confirmed, not because the data differs. If the window does not ask, "Continuar" stays unconsumed and the pass goes wrong instead of quietly passing.

The test should pin down several things. Adding a member alone makes leaving ask, and "Cancelar" keeps the window open. Editing alone and deleting alone each ask too. After both "Continuar" passes the Agregado count for teste-alterar is still 3. The watchdog itself should not need its own test, but any stuck dialog should surface as the timeout message rather than a hang.